Some code around building factors from factor heads and rows has redundant noise. A parenthesised method call gets concatenated into the comment string, and a literal is wrapped in Convert.ToInt32 for StrhCodeDest. Clean these up so the code reads plainly, while the behaviour stays exactly as it is.

In the loop that fills `factor`, the comment is built as the Persian prefix plus `(factorHead.Comment.NormalizePersianNumber())`. The extra parentheses do nothing, because the method call binds tighter than the string `+`. `StrhCodeDest` is set from `Convert.ToInt32(1)`, which only converts an int literal into the int it already is. Both forms make a reader stop and wonder whether a conversion or an evaluation order matters here. Neither does. I'll drop the parentheses and assign `1` directly.

This is part of a wider tidy-up of the same kind: redundant casts and parentheses, `ToList()[0]`, and an unclear variable name. I'm not changing the neighbouring `Convert.ToInt32(factorHead.StrhCode)` or the `Convert.ToDouble` calls on item fields, because those may really convert types. Nothing observable changes. `FactorComment` still gets the same text, and `StrhCodeDest` still gets 1.